The test suite makes its temporary folders in several places, and the places do it differently. The bitmap tests have a private helper for this. The board fixture and the code-generator tests each build a "firefly-" temp path inline, and the C++ call test drops files straight into the shared temp directory, where they can collide. Every test should get its own fresh, empty folder in one consistent way.

The bitmap test class has a private `Folder()` that combines the temp path with "firefly-" plus a GUID and creates the directory. `Pixel`, `Snapshot`, `SnapshotSequence` and `SnapshotSequenceObsolete` all call it. The same expression appears inline in `Board`, which then calls `Directory.CreateDirectory` itself. It also appears in the `CodeGenerator` test, which never creates the folder it names. The calls test writes a GUID-named .cpp file and copies FFCasts.h into the bare temp directory with overwrite turned on. That shared copy is exactly the kind of cross-test interference a per-test folder avoids.

Instead of copying the private helper into each class, I'm moving it onto `Definition`, next to `Root`, as a public static `Folder()` that creates the directory and returns it. That way every caller gets a directory that already exists. In this class I remove the private helper and point all four call sites at `Definition.Folder()`; their behaviour is unchanged. `Board` loses its separate create step. The calls test writes calls.cpp and FFCasts.h into its own folder, so the overwrite flag is no longer needed. Once the inline GUID code is gone, the `System` using in some files may be unused, but that needs a check. The existing tests should still pass, and the Snapshot tests' checks that the folder starts empty still hold with a fresh folder.